On the 3v3 battle minimap, a wild monster that announces itself for the map as it enters the scene never gets an icon, even when the battle is configured to show AI objects on the minimap. Players therefore can't see these monsters on the map. A reported monster should appear under the map's role layer by the map's next refresh, and the map should stop reacting once it is torn down.

MiniMap_3v3 registers its listeners in _InitListener: the common-property and joystick-moving events on UILogicManager, and "ELE_JOYSTICK_MOVE_END" on LevelEventManager. It never subscribes to "ELE_AIOBJECT_SHOWINMAP", which is probably what AICharactor.OnAddToSecne raises when a monster is flagged IsOnShowMiniMap. So the announcement goes nowhere, and the monster never reaches the list the map builds icons from. The class already has _SetAIShowList, which looks like the intended handler. The plan is to register it on LevelEventManager next to the joystick-end listener, rather than have the map poll the scene for AI objects. I still need to confirm that _SetAIShowList's signature fits the LevelEventManager callback, and how it treats IsShowAIObj and team ownership.

The teardown comment says removals must mirror the registrations, or the managers keep calling into a destroyed object. So the matching RemoveEventListener goes beside the joystick-end removal. A test should instantiate the minimap prefab with IsShowAIObj turned on, spawn an owner on the player's team, and add an AICharactor flagged for the minimap. After a frame it should assert that exactly one active child exists under Map/Role. It should also restore PlayerTeamID and destroy the view.